The Hangfire job that sends ExecuteReportRuleCommand builds a new one-way MSMQ bus and handler activator on every run and never disposes them. Repeated runs leak bus resources. Each run should release its bus and activator once the send has finished, and a send failure should still fail the job.

Right now each run calls SetupMsmqQueue and then creates a BuiltinHandlerActivator inline. It configures a MsmqBusFluentConfigurer with type-based routing to "report-rule", NLog logging, Newtonsoft JSON and the one-way MSMQ client, then starts the bus and sends the command with a blocking Wait. The started bus and the activator are never disposed. Since this is a recurring Hangfire job, every execution leaves a live bus and its resources behind.

I'll scope both the activator and the started bus in using blocks and keep the send inside them. Send(command).Wait() completes before disposal, so a send exception still propagates and Hangfire can retry. Disposing in a finally-style scope also covers the failure path. I'm keeping the per-run bus instead of moving to a shared long-lived one, because that would be a larger lifetime change. A test should check that the bus and activator are disposed after both a successful send and a failed one.